When camera readings become hourly rows, ValueIn and ValueOut are cut down to whole numbers, while ValueIn2 and ValueOut2 keep the raw reading. Any fractional part of a count is lost, so totals drift from what the camera sent. ValueIn and ValueOut should hold the same raw values as ValueIn2 and ValueOut2.

Both places that turn mergedCounting items into FFCameraHourlyValue rows set ValueIn and ValueOut by casting invalue and outvalue to long. That drops any fractional part. ValueIn2 and ValueOut2 in the same rows take the raw values, so each row carries two different numbers for the same reading. The loss gets worse downstream. With a fractional offset, rows that share a ValueDateTime are summed into one, and totals are now taken over ValueIn and ValueOut. Truncating each row before that sum throws away the fractional part of each count that feeds the total.

I could round instead of cast, but that still changes the data, and the raw values are already stored next to these fields. The simplest consistent fix is to assign invalue and outvalue directly at both mapping sites and update the comment above the first one. This only compiles if ValueIn and ValueOut can hold the raw type. That probably means the model property types change, and I still need to check the storage mapping and column types that go with them. A test should feed a reading with a fractional invalue and outvalue through both paths. It should check that ValueIn equals ValueIn2 and ValueOut equals ValueOut2, and that summed rows keep the fractional total.